Entering an invalid or over-long code into the four-digit field before any value has been accepted crashes with a null reference instead of falling back. Also, one path through validation leaves the value unpadded. Every path should yield a four-digit, zero-padded value without throwing.

When an entry is rejected, the code restores `this.previousValue` and pads it to four digits with '0'. It does the same when an entry is over-long. Both calls dereference `previousValue` directly. If the user's first entry is bad, nothing has been accepted yet, `previousValue` is probably still null, and `PadLeft` throws. I treat a missing previous value as an empty string. That keeps the existing fallback and turns a first bad entry into "0000". I prefer this to seeding `previousValue` elsewhere because the fix stays local to the two places that read it.

Separately, deep in the accepted branch there is a condition whose inner block stores `previousValue` and pads. That condition has no else, so when it is false the value falls through unpadded. I add an else that pads it too, without touching `previousValue`.

Tests should cover:
- a rejected first entry gives "0000";
- an over-long first entry gives "0000";
- "abc" after "45" still gives "0045";
- an entry taking the previously unhandled path comes back as four digits.